The mini town GUI and several other scripts carry explicit casts that add nothing because the values already have the target type. The store price labels are one case. The code should read cleanly without those casts while every label, saved pref and network value stays exactly as it is now.

Right now the mini town GUI fills label[38] through label[43] by taking InAppBillingManager.packPrices[0] to [5] and casting each one to string before assigning it to the label's text. That cast only matters if packPrices hands back a looser type. So before dropping it I still need to look at how packPrices is declared and make sure its elements are typed as string. If it turns out to be an object-typed collection, the bare assignment won't compile. I'm not switching to ToString() here. That call would change behaviour for a null entry, and plain assignment keeps that case the same as today. The six fixed indexes still need at least six entries, just as the comment above them says. The comment's wording about the cast should probably be adjusted too.

The same cleanup covers the other scripts. There are int casts on PetData.petVIP and on the graphics and sound values, a float cast on the exponent in MathFunc.Rounding, and float casts around 3 * 3600 in PetData. In each place the conversion is either identity or an implicit int-to-float widening, and 10800 is exact in a float. After the change, a check should confirm that everything compiles, that the six price labels show the same strings, and that the saved AgeTimer and VIP values are unchanged.